In StreamLength buffer mode, copying fails for an empty source stream or one longer than int.MaxValue bytes. The buffer size comes straight from the stream length, so it ends up zero or overflows. Those streams should still copy correctly, using a sensible buffer size instead.

Right now the StreamLength case just casts sourceStream.Length to int and uses that as bufferSize. For an empty stream that gives a buffer size of zero, which probably makes the copy loop or buffer allocation misbehave. For a stream longer than int.MaxValue the cast wraps, so the size can come out negative or far too small. The existing comment already warns that oversized streams do not fit, but nothing guards against it. The other modes already use destinationStorageManager.Storage.DefaultBufferSize, so falling back to that same value is the natural choice. I'd rather not clamp to int.MaxValue, since a buffer that large is impractical.

I'll only use the length when it is greater than zero and no more than int.MaxValue, and otherwise use the default size. I'll also reword the comment to match. Streams that do not support Length will still throw, and that stays as it is. Tests should check that an empty stream copies as zero bytes without error, that a normal stream gets a buffer equal to its length, and ideally that a fake stream reporting a length over int.MaxValue gets the default size.